When a scheduled-task insert into the local SQLite store fails, the error is silently swallowed, and the caller gets back the row's existing ScheduledTaskId as if the insert had worked. A second handler further down the file does the same. Failures should surface to callers so they can tell success from failure.

Right now ScheduledTaskAddSqlite catches every exception and does nothing beyond assigning it to testEx. Execution then falls through to the finally block and returns the row's existing ScheduledTaskId. A caller cannot tell a real insert from a failed one, and the doc comment and inline comment both say this outright. A second catch block later in the file has the same pattern. It disposes scheduledTaskDataTable when that table is non-null and then drops the exception.

I'll rethrow in both places with a bare throw, which keeps the original stack trace, rather than wrapping the exception or inventing a sentinel return value like -1. The existing cleanup still runs: the dispose in the catch and whatever the finally blocks do. I'll also update the summary and the inline comment so they describe the new behavior. Callers that relied on silent failure will now see exceptions, and they probably need a look. A test should make the insert fail and assert that it throws instead of returning the old id.